When the map search box holds something that isn't a "lat,long" pair, such as a street address or a single number, clicking Go can crash the client with an exception. A search the service can't answer, or that has no comma, should leave the map as it was and not bring the application down.

The go-button handler strips spaces from the search text, splits it on commas, and then reads both seperateLatLong[0] and seperateLatLong[1] in the double.TryParse check. A lone number like "32.5" gives a one-element array, so indexing [1] throws. Input that isn't a coordinate pair falls through to the geocoding path. There, the two try blocks catch any failure and wrap it in a new Exception("Error Occured"…) or Exception("An Error Occured"…), which is rethrown out of an event handler. On a machine that can't reach the service, that means an unhandled crash.

I'll require Length > 1 before touching index 1, so a single number goes the address route instead. In both catch blocks I'll log the message through owner.myLogManager.AddLine2LogFile, following how other code in the file probably logs, and return rather than rethrow. Returning early leaves the map file unwritten. The test should set a coordinate centre first, then search "1 Main St, Haifa" and "32.5", and assert that the centre is unchanged.